Each level script sizes its three score-display waiting arrays with a hard-coded literal 1000. The hint-star setup also uses a temporary variable that only holds i * 0.08f. The sizes should come from one named capacity shared across the levels, and the alpha setup should read directly. Behaviour must not change.

In Level04, brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena are all allocated with a bare 1000. Alrivo, Level01 and Level03 declare the same three arrays the same way. The per-frame transfer code writes into them at indexZaCekanje. A comment in Level01 says that index only grows during a countdown, so fewer than 1000 slots must be used. The limit therefore matters, but it is a magic number repeated in many places. I'll size the arrays with MAX_BROJ_FREJMOVA_ZA_CEKANJE instead. That constant probably belongs in a shared partial or a common place, and I still need to confirm that it exists and equals 1000 so the capacity stays identical. Bounds checks or comments that still say 1000 should probably be aligned with it later.

The second part is small. The hint-star loop computes zbir = i * 0.08f just to subtract it once. Inlining it as 1.0f - i * 0.08f gives the same values, 1.0 down to 0.44 for index 7, and matches the comment. The other levels get the same cleanup. A test should check that the array lengths are unchanged and the alpha values are the same.